When a box rides a chain of escalators, going up ("atas") or left ("kiri"), it does not travel along the chain as it should. The box moves at the first escalator that matches, even when the target cell holds one of the blocking values (1, 2, 3, 7 or 9). The chain lookup also checks the wrong escalator's vertical position, and the "found" flag is set in the wrong place. The box should follow linked escalators until it reaches a free cell, move there, and report correctly whether a destination was found.

In both the upward and the leftward chain-following blocks, the inner loop runs `j` from `i+1` over `escalatorInGame`. The row test reads `escalatorInGame[i].transform.position.y`, but the column test reads `escalatorInGame[j]`. So the row check always looks at the escalator we started from and never at the candidate, and any later escalator in the right column can match whatever row it sits in. The map test is worse. It chains `map[...] != 1 || != 2 || != 3 || != 7 || != 9`. A value cannot equal all five at once, so this is always true, and the branch that moves the box and breaks is taken on the first match every time. The code path that advances `j1`/`i1` (or `getXEscalatorOrigin`/`getYEscalatorOrigin`) and continues along the chain can never run.

The fix for the row test is to read `escalatorInGame[j]`, so both coordinates belong to the same candidate. The map test has to become a conjunction with `&&`. Then "cell is none of 1, 2, 3, 7, 9" really means the cell is free. In that case we move the box to the free cell and stop. Otherwise we step forward and keep looking. I keep the existing `animMoveItem == null` guard and the `movingBox` calls with their direction strings as they are.

The `ketemu` flag has the same inversion. Today it becomes true on the continue path, which means "still chaining", and the break path never touches it. I read it as "destination found", so it should be set true right before the break and reset to false when we advance and continue. That way, after the loop it reflects whether the last step reached a free cell. I still need to check how the code after these loops uses `ketemu`, because until now it only ever saw the old meaning. This is probably the part most likely to break something elsewhere.

Some edge cases I want to pin down. If a chain ends on a blocked cell with no further escalator, the loop should finish with `ketemu` false. Two escalators in the same column but in non-adjacent rows should no longer link. The advancing indices also need to stay inside the bounds of `map` and `mapObj`, and I am not adding a guard for that here. A test should place two stacked escalators with a blocked cell between them and check that the box ends up past both. It should also check that a single escalator leading straight to a free cell moves the box exactly once and sets `ketemu`. And it should check that a target cell holding 1, 2, 3, 7 or 9 is never chosen.